In PartFinder, choosing "Add custom part" runs the part editor, stores the part under Custom_parts, and should then confirm the stored path in a message box. The confirmation never shows. The part editor leaves its own log installed as the shared log, or a silent one once it has assigned GUIDs, so the window's later messages, including errors from the menu handlers, end up in the wrong place. The window should get its own messages back after every editor run, whether the run succeeds or fails. A user who adds a part should always see where it was stored.

Today mnuEdit_Click and the add-custom handler in PFForm each open a PartEditorApp in a Using block. One calls Edit(doc) and the other calls AddSinglePart(strPath). On success the add handler calls SharedLogBase.Log(strPath, MsgBoxStyle.Information), and both Catch blocks send the exception to SharedLogBase.Log. SharedLogBase.lm is process-wide, and the editor replaces it while it runs: it installs its own log, or a silent one once it has assigned GUIDs. Nothing puts the window's log back. So by the time the handler logs the confirmation, the message goes to whatever log the editor left behind, and the box the user expects never appears.

The fix belongs on the window's side. I'll read SharedLogBase.lm before creating the editor and restore it in a Finally once the editor is disposed. One alternative is to make PartEditorApp restore the log itself on Dispose. But the editor setting up its own log is probably intended for when it runs standalone, and I would rather not change its lifetime rules for every caller. Another alternative is to log the confirmation inside the Using block, but the log has already been swapped by then, so that doesn't help.

Both handlers need the same wrapping, so I'll put it in one small generic helper. It takes a Func(Of PartEditorApp, T) and returns T, because Edit returns a number compared with > 0 and AddSinglePart returns a Boolean. The Try/Finally sits inside the helper, and each handler's Catch stays outside it. If the editor throws, the window's log is restored before the exception reaches the Catch, so the error is reported through the window's log as well. That matters just as much as the success message.

For the test I drive PartFinderEditsTheChosenPartAndAddsCustomParts the way the real start does. It sets SharedLogBase.lm to a MessageLogMan(False) so that messages become boxes, which is what Utils.CommonInit probably gives the window. Then it collects the driver's Boxes.Messages after d.Check(). The existing assertion on the file names under Custom_parts stays. On top of it, the captured messages must be a superset of the full stored paths, meaning each stored copy is confirmed after the editor's OK.

While I'm in these editor tests I also want to pin down two editor behaviours. First, the file-property grid fxgFileProps should show exactly the captions "Name" and "Value" on its visible columns. Second, a part without piping gets piping when I select tabPiping, check chkPiping inside ctrPiping, and press OK. That edit should return EDIT_RESULT.NEW_CAT. Reading the file back with PipingStream should give the connection rows INPUT_POINT_1 and OUTPUT_POINT_1, and the "CD" attribute in millimetres.

The piping case depends on PipingTemplate.xml sitting in Application.StartupPath, which under the runner is the runner's own folder. The project probably ships the template next to the test assembly. I'll handle it the same way as merklng.xml: in OneTimeSetUp, copy the template from beside the assembly only when the target is missing and the source exists, record that in ownPiping, and delete the copy in OneTimeTearDown only if this fixture created it. That way a template already installed in that folder is left alone.